When building mods are loaded, their exterior, interior and nav meshes are never picked up unless a file is named exactly "_Exterior.fbx", "_Interior.fbx" or "_Nav.fbx". Mod authors name these files with a prefix, such as the building name. Prefixed files should be recognised so their meshes load.

In ModLoader, for each mod directory, the loop over modelFiles compares model.Name against the literal "_Exterior.fbx", "_Interior.fbx" and "_Nav.fbx" using object.Equals. That is a full-string equality check. Any file carrying a prefix, like "House_Exterior.fbx", never matches, and modMeshName, modInteriorMeshName and modNavMeshName stay unset. The underscore in the literals suggests they were always meant as suffixes. So I'll switch each test to model.Name.EndsWith with the same literal. A bare "_Exterior.fbx" still matches, so existing mods keep working.

Edge cases. EndsWith as written is case-sensitive, so a lowercase "_exterior.fbx" still won't match; I'm leaving that as is for now. If a folder holds two files ending in the same suffix, the last one in the loop wins, as before. It's probably worth checking whether other loading code builds paths from these names in a way that assumes the bare form. A test should cover a folder with prefixed exterior, interior and nav files and confirm all three names are set, plus a folder using the unprefixed names.